The text style parser breaks on two inputs. A stray end tag with no open style throws from the tag stack. A style asset with no color set produces output whose closing color tag has no opening partner. Both inputs should render sensibly. A stray end tag should stay literal in the text, and a colorless style should open white.

Right now the end-tag check matches on the substring alone and then calls startTagsFound.Pop(). The existing comment admits that an unmatched end tag throws InvalidOperationException. Unclosed start tags are already handled leniently and just left alone, so the consistent fix is to treat an orphan end tag the same way. I'll only treat it as an end tag when startTagsFound.Count > 0; otherwise the scan moves on and it stays in the output. I prefer that to catching the exception, because catching would abort the whole parse instead of keeping the rest of the markup. I'll update the comment to match.

The opening string calls fontStyle.color.ToHex(). When color is null, that throws and drops into the catch. Meanwhile the end string still emits </color>, probably, so the tags don't pair up. I'll fall back to "#FFFFFF", which matches what ApplyStyle uses for a missing color. Tests should check that "A</style> word" round-trips unchanged. They should also check that a size-only style gives <size=20><color=#FFFFFF>plain</color></size>.